When the warehouse list forms run under Mono, the toolstrip text boxes shrink to the width of their text. The keyword box, the start and stop date boxes and the page-jump box end up too narrow to use, even though they are meant to be at least 100 pixels wide. Also, clicking inside the start or stop date box does nothing under Mono, while on Windows the click runs the box's click behaviour. Both problems should go away: the boxes should keep their minimum width, and a click in a date box should act as it does on Windows, in this form and its sibling form.

The form hosts several ToolStripTextBox items: pagetxt_keyWord, pageStartDate, pageStopDate and txt_jumpNum. Each one gets a Size of 100 wide. Each also gets a MinimumSize of (100, 0), set through its TextBox property. The start and stop date items have their Click event wired to toolStripTextBox_Leave and their KeyPress wired to Time_KeyPress. Under Mono, the toolstrip layout probably sizes a hosted text box by its text width, so the minimum is what keeps the boxes usable. It doesn't hold there as written.

I want to set the minimum on the hosted control itself, through the Control property that ToolStripControlHost exposes, rather than through the typed TextBox accessor. These probably refer to the same object on Windows, so nothing should change there. Going through Control is the general host path, and it is the same path I need for the click fix. I'll add a short comment on each line saying Mono lays out by text width, so nobody "simplifies" it back. The sibling form sets the same minimum on pagetxt_keyWord and txt_jumpNum in the same way, so it needs the same edit to stay consistent.

The click problem has a different cause. Under Mono, a click on the inner TextBox apparently is not forwarded to the ToolStripItem's Click event, so toolStripTextBox_Leave never runs from a click in a date box. The smallest fix is to subscribe to Click on each date item's Control and call PerformClick on the item. That routes back through the existing Click wiring instead of calling the handler directly, so the handler keeps receiving the item as sender. I'll only do this for pageStartDate and pageStopDate, because they are the only boxes with click behaviour.

The edge case I need to check is Windows. If the host there already raises the item's Click when the inner control is clicked, toolStripTextBox_Leave may now run twice per click. I need to look at what that handler does and confirm a second run in a row causes no visible change. If it does cause one, I need to guard the forwarding. PerformClick also does nothing when the item is disabled, and that matches the item's normal behaviour.

A test should cover three things. Under Mono, all four boxes lay out at least 100 pixels wide when their text is empty or short. A single click inside either date box triggers the item's Click handling. On Windows, the widths stay the same as they were, and the number of times toolStripTextBox_Leave runs per click is pinned down, so any double firing is visible rather than silent.